The eMASS kit's links don't respect the program's eMASS address setting. Whatever eMASS instance the user has configured, links from the eMASS screens should open that instance. Otherwise users land on the wrong site, or on none. The kit should pick up the configured address at startup, together with the rest of the data layer's setup.

At startup, DataStartup.Initialize runs the column-rename migration. It then resolves ISettingsService only so that the settings get loaded into the runtime options, and throws the instance away. After that it starts the DataTableCoordinator and kicks off the reference-data loads off the UI thread. Nothing passes the configured eMASS base URL to the eMASS kit, so the kit's EmassKitOptions never learns which instance to open. The kit is now wired to the loaded scans' findings, so its links matter more than before.

This startup is the natural place to fix that. The settings service is already resolved here, right after the column-rename migration. So I keep the resolved instance and assign settings.EmassBaseUrl to EmassKitOptions.EmassBaseUrl, which needs the kit's namespace imported. I also update the class summary to say the settings now reach the kit too. One edge case: this is a one-time copy, so a change to the setting later in the session probably won't reach the kit until it is pushed again. That path still needs a look. It's also worth checking that EmassKitOptions is registered as a singleton by UseStigEmassKit. A test should confirm that after initialization the kit options hold the configured URL.